The island code refers to the same types through a mix of ad-hoc using aliases. Examples are Fa and Resx for the resource strings, SharePace, CoreS, WIF and WPF. This makes the partial IslandWindow files and related rows harder to read and search. References should use one consistent, plain form.

In this file the generated resource class is imported under the alias Fa. PhoneFileRow uses Fa.Phone_FileWaiting for the progress text it shows while a file is being received and no bytes have arrived yet. Other island files alias the same class as Resx, and some already use Strings directly. That inconsistency is the problem: a reader has to check each file's usings to know that Fa, Resx and Strings all mean the same thing. I am importing the MeldeRio.Windows.App.Resources namespace and writing Strings, which matches the files that already do so. Behaviour does not change. The same text comes from the same resource, and the percentage and Plan.Size branches are untouched.

The sibling files get the same cleanup. SharePace and CoreS become fully qualified Core.Share names, WIF becomes WinForms, and the WPF alias, which I expect is unused, goes away. The only risk is a name clash with another type called Strings, so I will confirm that the build resolves Strings to the resource class everywhere. No new test is needed.